The quotation table's cells only work when given the whole request service and whatever global look and owner they find for themselves. That ties them to one kind of table and makes their font size and owner hard to control or test. Each table should instead give its cells its own look (font size), a reference to the table that owns them, and only the request interface they need. This applies to cells built on the first load, to cells rebuilt after a push, and to serial-number cells. When a cell's text changes, everything measured for it should be recomputed, not only its width. Bell markers should keep working after the cell types move.

Today the table data builds its field cells through CellDataFactory.CreateSingleCellData and hands it the full RequestService. It builds serial-number cells with only the security, field, values and header. Nothing gives a cell a style or an owner, so anything a cell needs beyond its values it has to reach for on its own. I want the cell types to stand apart from the table control, so the table data has to become the place that holds those inputs and passes them down.

I plan to keep one style object per table data, created once with a getter only, so every cell on the page shares it and a font-size change reaches all of them. Next to it sits a settable handler for the owning table. The control is the natural owner: it will implement the handler interface and set itself as the handler when it builds its table data in its constructor. The cell factory then receives RequestService.RequestInterface instead of the whole service, plus the style and the handler. I have to make this change in both places where cells are created: the initial fill of _dataDictionary, and the rebuild of columns from originalDict. The serial-number cells in the page-building loop also get the style and handler. If one path is missed, some cells get no style or handler while others do, and the fault only shows on some refreshes. I prefer passing these in over having cells look up a static or global, because a test can build a table data with its own style and a stub handler, and two tables can differ.

I am also adding a flag for showing the serial-number column on lists the user orders, such as favourites and self blocks. Nothing in this file reads it yet, so whatever uses it probably lives in the control or the view, and I need to check that it gets wired up.

In the update path, only a text change currently clears TextWidthCache, and a colour-only change keeps the measured width, as the comment says. Since the cells now may cache more than one measured value, I will call a reset method on the cell instead of writing -1 into one field. The condition stays the same: reset only when ShowText differs from the old text.

The bell handler assigns e.Type straight to SecurityNameCellData.BellType. Once the cell type belongs to the widgets library, BellType is typed as Weldalio.Table.ImageType, which differs from the event's type, so I cast it. That cast only holds if the two enums keep matching numeric values. I need to check that, or else map them explicitly. NeedUpdateBell still only raises a flag for the caller to poll.

Other code has to follow. The sorting code should stop depending on the request service, since it now uses the widgets comparer, and StockPoolData should be read through its data. Tests should check the following. Cells from both creation paths and serial-number cells carry the table's own style and handler. A text change resets the cached metadata while a colour-only change leaves it alone. Each bell event type ends up as the matching image type.